The wizard pages all refer to the capture device being set up through a member named `at`. The name is cryptic and easy to misread as the English word "at", especially in lines such as `ch.Save(at)`. It also reads as if it belonged to an analog tuner, although the same object is used for ATSC checks, model numbers, serial numbers and channel mapping. Please give this member a clear name that says it is the board being configured, and use it the same way on every wizard page. The wizard's behaviour must not change.

In this page, `at` is used in two places. The first is the NTSC check. It returns true as soon as `at.SupportsATSC` is set. If not, it looks for the device's section in the GenUSB.ini reader and then in the GenPCI.ini reader, keyed by `at.FriendlyName`, and returns true if any of `SOURCE_1_TUNER_FORMAT` through `SOURCE_5_TUNER_FORMAT` reads as 1, with a missing key reading as 0. The second is the channel loop. A new channel is saved with `ch.Save(at)` and added to `suiteATV.Channels`. A channel already in `channelHash` is only mapped, through `existingChannel.CreateMapping(at)`. In both places the object is the physical device. Nothing about it is tuner-specific.

The other wizard pages use it the same way. They read `FriendlyName` to pick out Colossus, HD PVR 2 and StreamEez, compare `ModelNo` against a fixed list to offer SPDIF, format `SerialNo` into a "000DFE" string, and pass the object to `NewDevicePage` and to `Save`/`CreateMapping`. The name `at` describes none of this. I'm renaming it to `board` because that says what the object is: the board being configured.

I'm doing a plain rename and not adding a second, better-named property that wraps `at`. An alias would leave two names for one thing, and later edits would pick either one at random. A rename also changes no behaviour, which keeps the review easy. The per-source reads here repeat five times for USB and five for PCI, and they could become a loop. I'm leaving that alone so this stays a rename only. The order of the checks, the log text and the early returns all stay as they are.

The rename is only complete if it covers every user of the member. The field or constructor parameter is probably declared once in a shared base page or in each page's constructor, and that declaration has to change. So does every use across the wizard pages. That includes the `this.at` form used in one page's `channel.Save(this.at)`, and the pages that construct `NewDevicePage` with it. I still need to search the project for any other file that reads `.at` from a wizard page, since the compiler will catch those only if they are compiled in the same build. I also need to check that no method already has a local or parameter named `board`. If one does, the renamed field would be hidden in that method and the code would quietly use the local instead.

The logic itself has no edge cases to worry about, because it does not change. The main risk is a careless find-and-replace on "at". That would hit words inside comments and strings, or identifiers that merely contain the letters. I'll use the IDE's symbol rename rather than text replacement. Afterwards I'll check that log messages such as "Unable to find device in GenUSB: " are unchanged apart from the symbol they print.

A test should confirm that behaviour is unchanged. The NTSC check should still return true for a board that supports ATSC. It should also return true for a board whose GenUSB.ini or GenPCI.ini section has one of the five tuner-format keys set to 1, and false when no key matches. Saving channels should still save new channels, add them to the suite, and only map existing ones. A clean build of the whole solution is the check that no reference was missed.